The table picker in the SSIS component lists only system tables and hides the user tables people actually need. Refreshing external columns also leaves a schema-only data reader open. The picker should list user tables, and each schema read should release its reader.

When external columns are refreshed, the code opens a reader with CommandBehavior.SchemaOnly and calls GetSchemaTable on it, but never disposes that reader. On a shared connection, a leftover open reader probably blocks the next command until it is collected. Wrapping the reader in a using block releases it as soon as the schema is taken. The early return on a null schema table then still keeps the existing columns. The other component with the same TableDirect schema read gets the same fix, so the two stay consistent.

In the table listing, the loop over conn.GetSchema("Tables") uses continue whenever row[3] upper-cased is not "SYSTEM TABLE". That is inverted, so only system tables survive. Flipping the comparison to equality skips system tables and keeps the rest, and the owner-dot-name join stays as it is. A test should check that user tables appear in the list and system tables do not. It should also check that refreshing columns twice on one connection works.